When frames are grouped into handshake/link sequences and numbered by step, the protocol held by each handshake record is a different type from the protocol on the frame. Every copy and every comparison has to cast the frame's protocol to int. That hides any mismatch between the two types, and a value that does not fit the cast could be grouped with the wrong protocol. I want the handshake record to hold the protocol in the same form as the frame, so grouping and step numbering compare like with like and no conversion sits in the middle.

Right now the step-numbering routine builds a HandProtocolInfo when it meets a frame that starts a group. It copies frameitem.nProtocol into handprotocol.nHandProtocol through an (int) cast. Later passes decide whether a frame belongs to the current group by testing handprotocol.nHandProtocol == (int)frameitem.nProtocol, together with the slave IP, the comm type nType, and in some branches the destination port or the handshake flags. The cast appears in both creation sites and in all four matching conditions: the handshake-flag branch, the error/free branch, the listen-mode branch and the no-handshake branch.

The cast is the problem. It means the record's field and the frame's field have different types, and the code quietly converts one into the other. If nProtocol holds something wider than int, or an enum-like value whose meaning depends on its own type, then the comparison happens after a conversion instead of on the real value. A reader also can't tell from the comparison alone whether the two sides are meant to be the same thing.

I'll make the protocol field on the handshake record the same type as the frame's nProtocol and drop the cast everywhere. I could keep the casts and leave the field as int, but that keeps the conversion alive at every use, so each new comparison has to remember it. Casting in the other direction at each site would be just as scattered. Aligning the declaration fixes it in one place, and the assignments and equality checks become plain same-type operations.

So the change to the HandProtocolInfo field's type lives outside this routine, probably with the class definition, and I still need to check it there. I also need to find every other reader or writer of nHandProtocol, and of nProtocol if its type is what moves. Anything that stores, serialises, logs or switches on these values may still assume int and would need the same treatment or an explicit conversion at that boundary. The other guards in these conditions keep their current form: the nStatus and nDataType checks with their (int) casts against the enums, the nHandFlags tests, nDesPort, nComType and the EM_LISTEN mode check.

The edge cases are protocol values at the limits of the old int range, and the path that switches from lData to lFreeData via i - nCount. That path has to pick up the same typed comparison. The branches differ only in their other guards, so the protocol part has to behave identically in all four of them. Otherwise a frame could join a group in one pass and be skipped in another.

For tests, I want to pin down the step numbering for a list that mixes handshake frames and ordinary frames, several protocols sharing one slave IP, and at least one protocol value that the old int conversion would have changed or collided with another. The expected result is that each frame's nStep follows its own group's sequence. Handshake frames should get steps in both normal and listen mode, and ordinary frames should be numbered only outside listen mode. Entries without a handshake should also require a matching destination port. The numbering for ordinary small protocol values should stay exactly as it is today.